A level part can hold only one scripted event today. Its list of board triggers and its list of actions make up a single all-or-nothing block: every trigger has to fire before any action starts. That makes it impossible to author a part with several independent beats, such as a message at the start and a separate one when a certain piece is destroyed. The text script attached to a part's layout is also ignored when the part is played. Designers need each part to carry any number of independent events, both from its data and from its layout's script, and all of them should run while the part is active.

Right now LevelPartData implements ILevelEvent itself. It holds a flat _events list of NewPartEventData triggers and a _actions list of NewPartActionData. Activating it registers every trigger against the part, or starts the actions at once when there are no triggers. Trigger checks that all of them report Triggered before calling StartActions, and Deactivate unregisters the triggers and destroys the actions if they had started. Because of this, the whole part behaves as exactly one event. The layout's Script is never read during play, so anything written there has no effect.

The cause is structural. The "triggers plus actions" unit sits on the part instead of on an event. The fix is to lift that unit into its own serializable class, PartEvent, which keeps the same all-triggers-then-actions semantics, and to turn the part's serialized field into a List<PartEvent>. The part then stops being an ILevelEvent. It becomes only an IGameEventsCollection whose Activate and Deactivate fan out to each of its events. Script-defined blocks are handled too: LevelEvent now implements ILevelEvent, so I can merge whatever LevelScriptReader(_layout.Script).LevelEvents yields into the same list, with data events first and script events after. I build that list lazily and cache it in _levelEvents so the script is parsed once per part instance. A null _layout falls back to an empty script string.

I could have kept the part as an ILevelEvent and nested sub-events inside it. That would preserve the combined all-must-fire gate, which is exactly what stops designers from writing independent beats, so dropping the interface is the right call. Anything that treated a part as an ILevelEvent will need a look.

There are edge cases. Changing the serialized field type from NewPartEventData to PartEvent means existing part assets lose their configured triggers, and the old _actions field disappears. That data probably needs migrating or re-authoring, and I need to check the assets and any editor tooling that referenced those fields. The re-entrancy guards of the old code move into PartEvent, which still returns false on a double Activate or Deactivate. LevelEvent's Deactivate returns false if it was never built. Its Activate only builds once, but unlike PartEvent it has no active flag. Also, the cached _levelEvents list is never rebuilt, so editing the layout script at runtime won't show up until the object is recreated.

A test should check four things. A part with two PartEvents starts each one's actions independently when its own triggers fire. A PartEvent with no triggers starts immediately on activation. Deactivating the part unregisters every event and destroys started actions. Blocks from the layout script are activated alongside the data events, and a part with no layout still activates cleanly.